The modal analysis log reports the total mass (MtotX, My, Mz) and the modal participating mass (Mx, My, Mz) as if they were in kilograms, but the printed numbers are inflated by a factor of 100000. Users reading the log or event output get misleading masses. The figures should appear in kilograms exactly as the solver computes them.

Right now, in the modal analysis reporting block, each of modVal.Mtot, MtotY, MtotZ, Massax, Massay and Massaz is multiplied by 100000d before Math.Round(..., 4). The result then goes into a string labelled "[kg]", which is passed to LogAnalysisEvent_RaiseEvent and to Logger.Log. That multiplier is a leftover scale factor. It probably belonged to an earlier unit convention, and it no longer matches the kg label. I am treating the values in modVal as already in kilograms. That assumption is worth confirming where modVal is filled, because if the stored unit were something else, the right fix would be a proper conversion instead of removing the factor.

The fix is to drop the multiplier on all six values and keep the rounding to 4 decimals, the label text and both logging calls unchanged. I prefer this to relabelling the unit, since kilograms is what users expect. Rounding to 4 places now works on the real magnitudes, so very small masses may print as 0. A test should run a simple model with a known mass and check that the logged MtotX and Mx match the expected kilograms without the 1e5 inflation. Any other output that reuses the same scaling still needs a look.